Several variable and parameter names in the EditorView code are unclear or misleading, and that makes the editor's partial class files harder to read. In the file handling image and link paths and the HTML insert menu, a collection of regex matches is named `attribute`, and the list that the HTML insert items go into is a single letter, `l`. Other parts of the class have similar terse names. The wanted result is descriptive names that say what each value holds. Behaviour stays exactly the same, so future changes to these menus and helpers are easier to follow and review.

In this file there are two spots where the names work against the reader. The first is the method that finds a path under the caret. It runs `Regex.Matches` over the line text with a pattern that has two groups. Group 1 is a quoted src, href or poster value, and group 2 is the contents of url(). The result is stored in a variable called `attribute`, and the loop then iterates `match in attribute`. That name suggests one attribute. In fact the value is a collection of every match on the line, and some of those matches are url() hits rather than attributes. Calling it `matches` states what it is, and the loop reads naturally.

The second spot is `AddHtmlItems(List<InsertItem> l)`. That method adds about thirty `InsertItem` entries: headings, lists, media, site parts such as the menu, hero and footer snippets, and form controls. Every line begins with `l.Add(`. A lone lowercase `l` is easy to misread as the digit 1, and it tells the reader nothing. Renaming the parameter to `items` fits the method that builds these lists, which already ends with `return items;`. The name then matches from the caller down to the helper.

I am not reaching for anything larger here, such as turning the item lists into data tables or merging the Add calls. The goal is readability with no change in behaviour. A restructure would make the review much harder, because every snippet string would have to be checked again. Renaming is mechanical, and the compiler catches any use I miss, since the old names simply stop existing. I must leave the snippet strings, the group names, the icon codes and the order of the calls exactly as they are. The order decides how items appear in the insert menu, so I keep it.

The same kind of cleanup belongs in the other partial class files of `EditorView`, so the naming stays consistent. `AddPartItems` and `AddPhpItems` take the same `l` parameter and should also use `items`. In the keyboard handling, `line0` becomes `caretLine`, and `before1` and `after1` become `charBefore` and `charAfter`. In the preview code, the tuple from `GetBase` is unpacked as `dir`, but the value is passed as a base, so `baseUrl` describes it better. In the upload path, a message box result called `ok` holds either Yes or No, so `answer` is the better name. Positional `Item1`/`Item2` access on the remote stamp and on the result of `TextFiles.ReadText` should become named members such as `Size`, `Modified` and `Text`. That depends on those tuples having element names, and I still need to check their declarations and add the names where they are missing.

Edge cases are few, because nothing changes at runtime. The one risk with renames is that a new name collides with an existing local or field. `matches` and `items` have to be free in their scopes. In `AddHtmlItems`, the lambdas capture nothing called `items`, so no closure changes meaning. In the url() method, I also check that no later code in the method already declares `matches`.

As for tests, behaviour should be pinned rather than names. The path lookup under the caret should still return group 1 for `src="..."` and group 2 for `url(...)`, with or without quotes. It should also still honour the column bounds, so that a column equal to `match.Index + match.Length` still counts as inside. A snapshot of the HTML insert items, checking their count, order, group and titles, would confirm that the rename lost or reordered nothing.